One back press on a stacked panel has to act exactly once. When the top panel's back action closes it, the panel that comes back on top must not also take that same press. Today the guard sits on the key-press frame, not on the panel that just came on top.

Why it matters: a single press must never trigger two panels' actions.

Right now `ControlUITVG` keeps a static `keyFrame`, which `Press` stamps before it runs the action. `Update` then skips any control whenever `keyFrame == Time.frameCount`. That blocks every control, and every later key, for the rest of the frame in which any key was handled. It says nothing about which control has just been brought on top. A panel that comes on top by some path other than a key press is not covered at all. The question that matters is narrower: did this control become top in this frame?

So I will drop the static field and add a per-instance `topFrame`. `UIControlG` stamps it when it sets `NowShowControlUITV`, even if `nowBtn` is null, and `Update` checks it instead. For the test, I create the top panel before the low one, probably so the low control updates after the close in the same frame. The top control's `backAction` closes its own panel. The test then asserts that Escape leaves `lowBacks` at 0, that focus returns to `lowControl`, and that `onPanelBack` fires once.